The design forms read their edit values back into internal units with unit categories that no longer fit. The preferred length is shown as a Length when the form opens but read back as a Distance, so the value can drift between opening the dialog and pressing OK. Specific energy also uses a category that does not match how the value is now classed. Every length-type field on this form should read back with the same Length category used elsewhere. Specific energy should use the rock-index category, so that display and stored values agree under every unit system.

Right now every length-like property getter on this form (the preferred length, the two grade-based values, water, wet sides, backfill and loading factor) returns UnitsMgr.ConvertExternal of its editor value with UnitType.Distance. The specific energy getter converts with UnitType.SpecificEnergy, or returns null when the editor is empty. The comment above the preferred length says FormInitialize converts it to display units as a Length. So the value goes out with one category and comes back with another. If the two categories have different display units or factors, the round trip is not an identity, and the stored value changes on OK even when the user touches nothing.

The work across the project is folding these overlapping categories into a smaller set. Distance becomes Length in the other forms, and DeckLength goes to Length too. DistanceMilli becomes FragmentationMeasure and DepthOfBurial becomes ScaledDepthOfBurial. In this file, that means Distance becomes Length and SpecificEnergy becomes RockIndex. I could leave Distance in place and fix only the mismatch by making FormInitialize use Distance. But the other files are dropping Distance completely, so moving this form onto Length is the only choice that stays consistent. It also removes the asymmetry the comment describes. The comment itself then no longer holds, and I should reword it so it stops saying the value is read back as a Distance.

I am only changing the unit category. What each property reads stays as it is, and the null handling on specific energy keeps the editor-is-null check. Two properties read editGrade, and grade and loading factor being converted as lengths at all looks questionable. That deserves its own look rather than being folded in silently here. I also need to check that RockIndex really is the category specific energy is displayed with when the form loads, or the same round-trip problem simply moves to that field.

A test should set each editor in a non-metric unit system, read the matching property, and check that the value equals what FormInitialize started from. It should do the same for specific energy, and confirm that an empty specific energy editor still yields null.